In auto design, choosing a product leaves the structure tree panel showing only its example text. Switching to a second product whose parts share names with the first can also rebuild using the first product's parts. The tree should show the loaded assembly, and each product should keep its own parts.

When a product is loaded, the files under g_RootPath are copied into the temp folder. Before that copy, the code closes only the one document named after g_SourcePath. Parts of the earlier product opened from the temp folder stay open in SolidWorks. So when the second product's 立柱.SLDPRT overwrites the file on disk, the rebuild probably works on the stale in-memory part and writes the old dimensions back. The fix is to walk swApp.GetDocuments() and close every document whose path starts with TempPath plus a backslash, compared case-insensitively. Matching on the trailing backslash keeps a sibling folder with a similar name from matching.

The tree problem is separate. Neither the Excel-first path nor the model path ever fills TreeViewProd. I will let SetTree take an optional TreeView: it writes g_Tree into that view and hides Label_ex. Then I call it in both branches.

Tests should check two things. After OK, the label is hidden and the root node's children are the parts. After switching to a second product and rebuilding, the temp 立柱 file keeps that product's D2 value.